The label alignment logic in the simple dialogs is confusing to maintain. The converter's summary, its local variable names, and the comment at the binding site all describe the height comparison backwards relative to the order in which the heights are actually bound. I want the documentation and code to describe the behaviour the dialogs actually have: labels move to the top beside much taller controls. The layout itself should not change.

The MultiBinding adds the label's ActualHeight first and the element's ActualHeight second. Despite that, LabelVAlignmentConverter names values[0] "control" and values[1] "label", and then tests label > control * 1.6. Once the names are mapped back to the bindings, that test really returns Top when the control's height exceeds 1.6 times the label's height. That is the sensible rule, because a label beside a tall multi-line control should sit at the top. But the summary claims the opposite: a tall label beside a short control. The binding comment also states the wrong input order ("control height first"). Anyone who trusts either of these would misread or break the code.

I could make the words true by reordering the two bindings. That would flip the effective comparison and change the layout, which I don't want. Instead I keep the binding order and rename the locals to match it, reading label from values[0] and control from values[1]. The test becomes control > label * 1.6, which is behaviourally identical to today. I also rewrite the summary example and the binding comment to match. The type and length checks and the else path for non-double inputs stay as they are. The comparison is strict, so a ratio of exactly 1.6 stays Center. A test should cover three cases: label 20 with control 40 gives Top, label 20 with control 30 gives Center, and label 20 with control 32 (exactly 1.6) gives Center.